The combined penalty test expects a 900 failure-to-file penalty on 6000 unpaid for three months at 5%. That ignores the rule that each month's failure-to-file amount is reduced by the 0.5% failure-to-pay penalty for the same month. The test should expect the reduced amount, so it checks the real combined-penalty rule. The accuracy-related adjustment row should also be fully specified, including its type.

The scenario has 6000 unpaid at the due date and a return filed three months (or part) late. The assertion on pencode 100001 expects 900, which is 5% of 6000 for each of three months with no offset. When both penalties apply in the same month, the failure-to-file penalty is reduced by the failure-to-pay penalty for that month. Each month therefore carries 4.5% instead of 5%, and 6000 × 4.5% × 3 gives 810. I'll change the expected value to 810 and reword the comment to state the offset, so the number doesn't look like an error later. The pen_date assertion of 20170710 stays as it is, since the offset changes the amount and not the date. I still need to look at the computation itself to confirm it applies the reduction month by month rather than to the total. With equal monthly amounts both give 810 here, so this test cannot tell them apart.

The acc_adjtaxitc row currently has no "ntype" field. I'll add "ntype" set to 1 so the row describes the adjustment fully. The computation probably uses the type to decide whether the amount counts toward the accuracy-related base. The 102001 assertion should still expect 1000, 20% of the 5000 adjustment, which confirms that a type-1 adjustment feeds that penalty.